The shared singleton on the encoding classes is called `SortAspect`. The name says nothing about what it is, so every call site that decodes tokens or names reads oddly. Callers should reach the shared encoding instance under a conventional, self-explaining name, and behaviour must stay exactly the same.

In this PostScript-calculator function parser, keyword tokens are turned into strings through `BitmapManager.SortAspect.Decode(buffer, 0, tokenLength)`. That string is then looked up in `Operators`, or compared against "if" in the brace-matching path. The same `SortAspect` accessor is used across the codebase on `BitmapManager`, `QueueManager` and `OutlineLayout`. It is the shared, not-freshly-constructed encoding that the font code hands out when no owned copy is needed. The name is misleading, so I'm renaming it to `Instance` rather than adding an alias, because two names for one singleton would just keep the confusion alive.

The rename is mechanical. Every reference has to move together or the build breaks, including the three decode sites here, the font encoding selection, the object parser, the PNG chunk writer and the graphics encoder. A comment in the font code names the old property and needs updating too. Nothing about decoding changes. The existing tokenizer tests should keep passing, especially keyword lookup, an unknown operator, and if/ifelse handling.